Pressing Setting on the VW configuration form with a Timeout that is zero, negative, or not a whole number currently throws out of the handler instead of stopping cleanly. It should warn the user and write nothing, so a bad entry never leaves a half-applied configuration.

Today btnSetting_Click runs System.Convert.ToInt16 on txtTimeout.Text before the try block, so text that does not parse as a short throws straight out of the handler. A value of zero or below parses, but assigning it to timer1.Interval then throws. I want to check the value up front with short.TryParse and reject anything that does not parse or is not greater than zero. In that case I show a MessageBox with the caption "Warnning", telling the user to enter a timeout from 1 to 32767, and return before timerInterval, the interval, or any module write is touched. Catching the exception later would come too late and would leave partial state behind.

The test should enter "0", click Setting, and expect a box titled "Warnning". It should also confirm that "FREQ 2 => OK" never reached the board. It then sets "200" and checks that the normal sequence of writes still follows.